Converting a local path to a UNC path through the machine's disk shares picks the wrong share when one share's folder name is a prefix of another's. For example, a share on C:\Proj can match C:\Projects\Plant. Only shares whose folder actually contains the path should match.

The loop walks the local disk shares, skipping non-disk types and empty paths. It returns \\machine\shareName plus the rest of the path as soon as sPath starts with sSharePath, ignoring case. That prefix test is string-based, not folder-based. A share rooted at C:\Proj therefore claims C:\Projects\Plant and yields a UNC path with "ects\Plant" glued onto the share name, which points somewhere wrong or nowhere.

I'm keeping the StartsWith check and adding a boundary condition. It passes when the paths are equal in length, when the share path already ends in a backslash (a drive-root share like C:\), or when the character in sPath right after the prefix is '\' or '/'. Equal length covers the share folder itself, and Substring then gives an empty tail. I prefer this to normalizing both paths with Path.GetFullPath or appending a separator, because it leaves the returned formatting untouched. Tests should cover the sibling-prefix case, an exact match, a drive-root share, and a forward-slash path.